The scaling code in DifficultyManager is hard to read. ScaleDifficulty and ScalePlayers wrap every array lookup in an explicit float cast and extra parentheses, so each call is buried in punctuation. That makes it hard to check the part that matters: which array is indexed and how the index is clamped. I'd like these methods tidied so each scaling call reads plainly. Health, damage, stats and experience must scale exactly as they do now for every difficulty level and player count, including undoing the previous player-count scaling before applying the new one.

Right now ScaleDifficulty reads the difficulty as an int and clamps it into the bounds of difficultyHealth, difficultyDamage, difficultyStats and difficultyExp. It then passes each looked-up value to the matching Scale method, each one wrapped as ((float)array[...]). ScalePlayers does the same kind of thing in two steps. First it divides 1f by the multiplier for previousPlayerCount - 1 to undo the old scaling, then it applies the multiplier for playerCount - 1, and at the end it stores the current count. The casts and the doubled parentheses carry no meaning that I can see. The multiplier arrays are probably declared as float already, and the Scale methods probably take a float.

My plan is to drop the casts and the extra parentheses and pass the indexed element straight in. Even if an array turned out to hold ints, behaviour would not change. An int passed to a float parameter widens implicitly, and 1f divided by an int is still float division, so the reciprocal never becomes integer division. That is why I'm removing the casts rather than touching the array declarations or the Scale method signatures. Either of those would be a wider change with real risk. Before editing, I'll still check the declared element types and the Scale* parameter types to confirm this.

The Mathf.Clamp indices stay exactly as they are, along with the order of undo-then-apply in ScalePlayers and the update of previousPlayerCount at the end. So out-of-range difficulty values and player counts of zero still clamp the same way. A test should confirm that each difficulty level and each player count, including a transition from one count to another, produces the same health and damage values as before.